On the loading scene, the network-error retry dialog shows a close button. Closing it sends SERVER_RETRY_DIALOG_CLOSED, which nothing on that scene responds to, so the player is left stuck. On the loading scene the dialog should offer only OK/retry, so there is always a way forward.

The network-error path builds a confirmationVO with confirmationType NETWORK_ERROR. Its close callback sends SERVER_RETRY_DIALOG_CLOSED. When MainContainer.Instance is null we are on the loading scene, and the VO goes out through Constants.OpenRetryDialog to that scene's own retry dialog. Otherwise the main scene's confirmation dialog is used. On the loading scene nothing probably listens for SERVER_RETRY_DIALOG_CLOSED, so dismissing with close leads nowhere. I could add a listener there, but closing a retry dialog before anything has loaded has no sensible outcome.

So I'll set hasCloseButton to false on the VO, only in the loading-scene branch, and update the comment to explain why. The main-scene branch keeps its close button. I still need to check that the loading scene's retry dialog honors hasCloseButton, and whether a back key or outside tap can still dismiss it. A test should open the dialog with MainContainer.Instance null and confirm there is no close control, and that the main scene still shows one.